In ObjectAsComponentExpression, the scope-based Eval path and the TryEval path each hold the result of evaluating ObjectExpression in a local named `obj`. That generic name says nothing about what the value is, and it reads poorly next to the `result` out parameter. Rename it so the code clearly shows it holds the evaluated value. Behaviour must not change.

Both evaluation paths do the same thing. The scope-based one calls SafeEval on ObjectExpression with Expression.ConsoleLogger. TryEval calls TryEval on ObjectExpression with the scope descriptor and falls back to String.Empty if the expression is missing or cannot be evaluated. Each then passes the value to TryConvert to produce the Component. In both, the intermediate value is a local called `obj`, which tells a reader nothing. I want the name to say it is the evaluated form of the expression, as opposed to the expression `e` or the converted `result`. `evaluated` does that and fits both methods.

This is a pure rename of a local variable in two methods. Every use goes with it: the declaration, the out argument to TryEval, the String.Empty fallback, and the argument to TryConvert. Nothing outside these methods refers to the local, so no other code has to change. Existing tests that cover conversion, including the empty-string fallback when the expression is null or fails, should pass unchanged. No new test is needed.